After winning or dying, the level's menu sets time scale to zero. If the level is then reloaded, for example through the "start over" button, it can open frozen, because nothing in the level itself brings time back to normal. A reloaded level should always start running at normal speed.

Today newLvl's OnGUI sets Time.timeScale to 0 when it draws the end-of-level menu. That pauses physics and timed updates while the menu shows. The comment beside that line assumes the menu scenes restore timeScale to 1. Start only resets the static win flag. timeScale is global and outlives a scene load, just like the static flags. So if the "zanovo" button reloads the same level, or leads anywhere that does not reset time, the level opens paused. I can't count on every destination scene resetting it without checking each one.

The simplest fix is for the level to own its own starting state. Start should set Time.timeScale to 1f next to win = false. I'll update the class summary to say Start clears win and restores normal time. I'll also reword the pause comment so it says each scene the menu leads to restores timeScale in its own Start. The die flag is still not reset in Start, and its handling probably needs a separate look. A test should win a level, reload it, and check that timeScale is 1 and win is false.